The script parser breaks outside Windows: it hardcodes the backslash as the path separator when it derives the main directory, resolves "..\" prefixes, computes relative paths and writes or reads the script name in compiled output. On Linux or macOS these paths come out wrong.

The optimizer also has faults. It can move variable assignments into a following block that other code jumps to, or across a call, which changes what the script does. Constant replacement and single-definition checks only look at a block's own statements. Loading a compiled script that repeats a constant name throws. All of these need fixing.

The file handling assumes Windows throughout. The main directory comes from `LastIndexOf('\\')`, `CombinePaths` strips leading `"..\\"` segments, and the relative-path routine splits on `'\\'` and emits `"..\\"`. `Save` takes the file name after the last backslash, and `Load` splits the incoming path on backslash. On a Unix filesystem none of these find a separator, so `main_path.Remove(-1)` throws and relative paths come out mangled. I'll switch every one of these sites to `Path.DirectorySeparatorChar`. Using `Path` helpers everywhere would be more thorough, but the string logic is fine apart from the separator, so the smaller edit is enough. The `Remove(0, 3)` in `CombinePaths` still holds because ".." plus one separator character is still three characters.

The whole-script passes in `AllCheckSngDef` and the constant-replacement loop iterate `bl.stms`. That covers only statements stored directly in each block. Blocks chain through `next`, and `EnumrNextStms` walks that chain with a visited set. It yields `null` after every `ICallOper` and once at the end, unless the chain loops back to a block it has already visited. I'll iterate `EnumrNextStms()` with the nulls filtered out so these passes see the statements that actually follow. That can visit a statement more than once, which looks harmless for both passes.

The variable-assignment optimization is where behavior goes wrong. When a block's assignment isn't used locally, it is moved into `bl.next` whenever `bl.next.next != bl.next`. That ignores three things: whether `bl.next` is a label target reached from elsewhere, whether the block ends in a call, and whether old file refs are still being tracked. Moving the statement in any of those cases changes semantics. I'll compute one `next_free` condition per block. It requires that `next` exists and isn't a self-loop, that the last statement is not an `ICallOper`, that `oldfrefs` is empty, and that no `GetAllFRefs` entry across all blocks points at `bl.next`. Both move sites will use it. The cast to `StaticStmBlockRef` in that check assumes every file ref is static at this stage. That still needs a check, because a dynamic ref would make the cast throw.

`exit_found` changes as well. A trailing `ICallOper` now counts as an exit on its own, and the scan of `bl.next` only runs when that isn't already so. When there is no `next`, the value comes from whether the block is in `unref_blocks` rather than from `IJumpCallOper`. I should check how `unref_blocks` is built before relying on that.

I'm also removing the "move to `start_pos`" loops. They are a `for` that always breaks after one pass, doing `Insert(start_pos, stm)` and then `RemoveAt(i)` with the old index. When `i` is past `start_pos`, the insert shifts the original statement to `i + 1`. As far as I can tell, `RemoveAt(i)` then drops the neighbouring statement instead of the duplicate. Reordering isn't needed for correctness here, so in the unoptimized path I'll just `continue` when `start_pos != -1`. In the other branch the statement now stays where it is.

`Load` adds to `SngDefConsts` with `Add`, so loading a second file or reloading with a constant name already present throws. Assigning through the indexer makes the last value win, which matches reading definitions in file order.

Tests should cover several cases:
- Loading and saving with forward-slash paths on Unix, including relative paths that climb with "..".
- A constant used in a statement after a call being replaced.
- An assignment not moved into a block that is a jump target, nor past a trailing call.
- A compiled script whose constants table repeats a name loading without error.